Connecting fails or goes wrong when the server, database, user name or password contains characters such as semicolons, equals signs or quotes. Those values end up misread in the connection string. Any value a user can type should reach SQL Server exactly as entered, with both Windows and SQL authentication.

Right now the constructor builds m_connectionString with String.Format, pasting db, server, user and password straight into "Key=Value;" text. A password like "a;b=c" ends the Password value early and the rest is read as another keyword, or the string fails to parse. Quotes cause similar trouble. I could write my own quoting routine, much as EscapeIdentifier handles bracketed names. But the connection string grammar has its own rules, and SqlConnectionStringBuilder already applies them when it serializes values. So I set InitialCatalog, DataSource, IntegratedSecurity or UserID/Password on a builder and take its ConnectionString.

The builder's setters probably reject null, so I map a null db, server or password to "". That keeps the documented rule that a null db leaves Initial Catalog empty. The choice between Windows and SQL login still depends only on whether user is null. A test should build the string with awkward passwords and names, parse it back with a new builder, and check that each value comes back unchanged.